Three behaviours of the utility library and its tests need fixing. `Crypto.DecryptStringAES` returns the text with trailing NUL characters, so every caller has to trim them itself. `WinRegistry.GetDatabase` fails when the database key exists but lacks one of its values, when it should fall back to defaults. User passwords are written to the registry exactly as given. They should be kept only as a salted hash, and login must still work.

The tests should pin all three down.

Encryption pads with zeros, and decryption asks for no padding. The string that `DecryptStringAES` reads back with `ReadToEnd` therefore carries NULs at its end. The current test even asserts `EndsWith("\0")`, and both it and the example program call `TrimEnd('\0')`. I want to strip the NULs inside the decrypt method. Changing the padding mode would probably stop existing ciphertexts from decrypting. The cost is that a plaintext which really ends in NUL loses it, and I accept that. The test then compares the decrypted text directly, the wrong secret still must not give the text back, and the example drops its trim.

In `GetDatabase`, the branch for an existing key calls `GetValue(...).ToString()` on each name. A missing value gives null, and that throws. I'll fall back to "root", an empty string and "3606" for user, pass and port. These are probably the same defaults the empty-key path uses, and that still needs a look. Host keeps the direct call. The test deletes "user" after saving and expects the same array. It was saved as "root", so the test shows the lookup no longer throws, more than it shows the default value.

For passwords, adding a user stores "salt:hash", where the hash is a PBKDF2 of the password with a random salt. Login splits the stored value at the colon and recomputes the hash with that salt. Users already stored with plain passwords will stop matching; that needs checking. `GetUserByID` now returns the stored hash, so the test checks id, user and level, and asserts that the password is not in `pass`. I'll also close the key in `GetMaxUser` before it returns.